Logins check passwords against `String.GetHashCode()` values stored in the WebUsers table. That method is not meant for persistence, and its output can differ between processes and runtimes, so a stored value may stop matching. Passwords should be stored as a salted, deliberately slow derived hash that stays stable, and logins should keep working with it.

Right now `getToken` turns the supplied password into `Password.GetHashCode().ToString()` and passes that, with the lowercased username, to `validateUser`. Any stored value tied to a runtime hash code can silently stop matching. The same password also always gives the same stored string. I want PBKDF2 (`Rfc2898DeriveBytes`, SHA256) with a random 16-byte salt and a fixed iteration count, stored as "salt:hash" in base64. Because the salt lives in the stored value, I first need the user's stored password. So the repository needs a `getPassword` query, and the hashing helper derives with that salt, or with a fresh one when nothing is stored. `validateUser` can stay a plain string comparison, since the helper reproduces the exact stored format.

Edge cases: the guard only compares against "", so a null username or password currently gets past it. I'll switch to `string.IsNullOrEmpty`. For an unknown user, `getPassword` probably returns null, the helper makes a random salt, and the comparison should fail. Existing rows hold old hash-code strings that won't parse as base64, so those rows still need migrating or resetting. The test helper that inserts users must store values through the same helper. Tests should confirm that the right password yields a token and that a wrong password or unknown user does not.